The back-office Dashboard does not yet show the open shift's real takings. Its current-shift total sales, tax collected and active cashier count should come from actual paid invoices and open sessions, so a sale paid at the till shows up there straight away.

Other tests expect the Dashboard to show the Main Store's open shift as SH-1/2025. They expect its paid seed invoice of 150.00 SAR, a Rice chart slice of 4 units, and "Last Shift: 345.00 SAR" for the last closed shift. Before this, the dashboard tests looked for SH-0001 and Beverages, which suggests placeholder figures instead of data from the shift and its invoices. The live sales report now also totals the seed till invoices, so the dashboard cards should be backed by the same data.

I want an end-to-end test in the billing tests. It opens billing, scans two of 6281000000011, checks the 4.60 total, pays 5 cash, and disposes the billing components. It then opens /BO/Dashboard and checks three .dashboard-card elements by title. I expect 154.60SAR current-shift sales (150.00 plus 4.60), 20.17SAR tax (19.57 plus 0.60), and "1 / 2 Cashier(s)", because the till session is now open. Finding each card by its title text keeps the test stable if the cards are reordered. The dashboard query has to count only paid invoices in the open shift and count open cashier sessions against the shift's cashiers.